When a contract is chosen in the template form and its user is not one of the trader's clients, the form throws part way through and leaves the fields half updated. Filling should finish, with no client selected, so the template cannot be saved for another client.

The handler looks up the contract's user in `_allClientList` with `FirstOrDefault`, then sets `cbxClient.SelectedValue = client.EntityId`. When the contract belongs to someone outside the trader's clients, `client` is null, that dereference throws, and the empty catch swallows it. By then `_contractId` is already set, but the contract number, price and amount are not. So the form shows a mix of old and new data. Setting `cbxClient.SelectedItem = client` instead avoids dereferencing `client`, which is the root of the problem. A null `SelectedItem` should clear the combo box, though I still need to confirm that holds with this binding. I prefer this to an explicit null check with an early return, which right after the lookup would return before `_contractId` or any other field is updated.

The existing comment describing the throw has to be rewritten to say that no client is selected. The save path probably already requires a selected client, but I should check that it does. A test should pick a contract whose `UserId` is not in the client list and assert that `tbxContractNo` and `_contractId` are updated and `cbxClient` has no selection. A second case should confirm a known client is still selected.